Calls to shared AutoCAD helpers such as PolarPoint are written unqualified across the drawing and utility classes. Which implementation they resolve to is therefore unclear, and they may resolve to the wrong one. Every such call should clearly bind to the BSD_Acad_Utilities helpers, so tick and label placement stays predictable.

In glbUtils, the station tick routine builds each minor tick from mintic_pts. It calls PolarPoint with textang and plus or minus half of ticHt, then offsets the label insertion point by txtGap * SF. All of these are bare PolarPoint calls. Name resolution decides which helper runs. Since related helpers now live in BSD_Acad_Utilities, the bare name is probably ambiguous, or it silently binds to an older copy. The same pattern appears in the glbDraw files for PolarPoint, CreateTextStyle and TranslatePointToPaperSpace, while ConvertAll/ConvertAll3D are already qualified as torravio_util.ConvertAll/ConvertAll3D.

I'll qualify each call as BSD_Acad_Utilities.PolarPoint. I won't add an Imports line, because an import could keep the ambiguity alive if another module exports the same name. The arguments stay exactly as they are, so tick length (not scaled by SF) and text offset (scaled by SF) must not change. A test should check that the tick endpoints are ±ticHt/2 along textang and that the label sits txtGap*SF away. I still need to search the rest of the project for any unqualified calls.